Other parts of the game cannot tell when a movie is over or has been skipped but is still holding its last frame or fading out. They treat it as still playing. They need a plain way to ask this so they can react as soon as the movie is finishing. Separately, the step results that Watch reports read as actions and are easily confused with the methods of the same names.

Right now MoviePlayer tracks the end state in two private fields. _done marks a finished movie, and _held marks that the last frame is being held while the scene gets ready. Nothing outside the class can see either one. The only outside signal is the Finished event, and that arrives late, after the hold. I'll add a read-only Finishing property that is true when _done or _held is set. Exposing the raw fields would tie callers to the internals. Waiting for Finished would miss the whole held stretch.

While I'm in here, the MovieStep values GiveUp and RunOut share their names with the GiveUp() and RunOut() methods. That makes lines like "step==MovieStep.GiveUp" then "GiveUp(...)" read as if the method is being compared. I'll rename them to NoFirstFrame and Over, so they describe what Watch observed rather than what we do about it. Stalled stays as it is. The enum declaration, Watch's returns, and any other users of MovieStep probably need the same renames. A test should check that Finishing is false during normal playback and becomes true once a skip or the natural end sets _done or _held.